The floater buoy and the two raft props ("floaterRaft" and "floaterRaycast") sit too heavy in the demo water. Their float scripts cannot hold them at the intended height, so they sink or ride low. They should bob at the configured float height like the other buoyant props.

Right now the floater buoy and both rafts get their rigidbody through Body(..., 10f, true), so they carry a mass of 10. The Floater on the buoy is set to floatHeight 2 and bounceDamp 0.05. The rafts use four float points each. Those float forces are probably tuned around a unit mass. At ten times that mass the upward push likely cannot lift the prop to its float height, so it settles low or sinks. I could raise the lift values on each float script, but that would mean retuning several parameters across the buoy and the rafts. Dropping the mass to 1 is the smaller change and keeps the existing tuning.

Both raft variants are built by the same loop, so one edit there covers floaterRaft and floaterRaycast. The buoy needs its own edit. The Box prop with the Buoyancy component is set up separately, and I am leaving it alone. I still need to check whether Buoyancy has its own mass assumptions. A play-mode check should confirm that each of the three props settles near its float height and stays there without sinking or flying off.